Right now a group in a structure can only be connected as a whole. A connection that reaches a group cannot be passed to a particular member inside it, and a member inside cannot send data out past the group's boundary. That makes groups useless as real subsystems whose inside is wired to the outside. What we want is for data to come into a group through one of its relay ports and arrive at the member inside, and for data produced inside to leave through a relay port and reach elements outside. A simulation run should show both flows end to end.

At the moment the test helper Connect always passes null for both port IDs to AddInternalConnection. As a result the connection gets a fresh send port on the upper element and a fresh receive port on the lower one. Because of that, a test has no way to aim a connection at a group's relay port, which is the whole point of this feature. So Connect needs two optional HySIdentifier parameters, csToPort and csFromPort, and it should pass them through. Every existing caller goes on passing null and behaves as before. I'm putting csToPort first because the inbound case, pointing at the group's IN relay, is the one that needs only a single extra argument.

On the library side, AddInternalConnection in the group class is changing so that when an end is a member group and the given port ID names that group's relay port in the matching direction, the connection uses the relay port and does not add a new one. The match is OUT for the upper end and IN for the lower end. The relay port type carries that direction. The builder in the simulator is also changing: it now treats a chain through relay ports as a single transfer data, built from the property of the outermost part. Any relay that is left unconnected outside its group is recorded as a check error. My test has to exercise both directions through one group, since the builder pairs relay parts across nesting levels and I want both the IN and OUT pairing covered.

Here is the scenario. I reuse Project("P4", 180, 1, 0, ...), which already sets up a top-level source and a sink. I remove the sink and add an enclosure group holding an IN relay port, an OUT relay port, a member sink1, and a member source2 whose factor is 3. Inside the group, AddExternalINConnection runs from the IN relay to sink1, and AddExternalOUTConnection runs from source2 to the OUT relay. Both should return non-null, and I assert that so any failure at the wiring stage shows up clearly. Outside the group, source connects into the group at the IN relay, and the group connects out to a new top-level sink2 from the OUT relay.

I could have built the relay chain by hand, or checked the structure without running it. Only an actual simulation proves that the builder turns each relayed chain into one transfer data that gets delivered. So I send the usual commands: create the simulator, construct the model, start. I wait for NOTICE_OK_MODEL_CONSTRUCTION, since an error-free construction also shows that no relay part was reported as unconnected. Then I wait for NOTICE_COMPLETE_SIMULATION.

For the values, sink1 should receive exactly what the top-level source sends, which is 60, 60, 120 in the second column. sink2 should receive source2's output, and since that output is three times as large it should be 180, 180, 360. I'm basing these numbers on the earlier tests that use the same project parameters; those tests are probably where the base 60/60/120 sequence comes from, so I should check them. Asserting the whole sequence catches off-by-one-step delivery as well as missing delivery. The 3× factor is there to make sure sink2 isn't simply being handed the outer source's data through a wrong pairing.

As for edge cases the test leaves uncovered: a relay that isn't connected outside should produce a check error rather than a silent drop, and nested groups should be checked too. Both probably deserve their own tests later. The helper's defaults keep every existing connection on the normal send/receive path.